The settings helpers carry needless noise. They copy the process name into locals, store values in temporaries only to return them right away, and call ToString on arguments that are already strings. I want these read/update/write paths simplified so they are easier to follow. Behavior for callers of getSetting, updateSeeting and WriteSeeting should stay the same, along with the matching cleanups in the sibling helper files.

Right now getSetting(key) and WriteSeeting each copy Configuration.ProcessName into a local named ProcessName before building the ".exe" path. The fileName overload of getSetting reads the indexer into a temporary and returns it. updateSeeting assigns into an unused local through a chained assignment. WriteSeeting calls value.ToString() on a string. None of this adds anything. I plan to refer to ProcessName directly, return expressions inline, and drop the dead local and the redundant ToString calls. This relies on the bare ProcessName resolving to the same static as Configuration.ProcessName. That is probably true if this class is Configuration itself, but I need to check it, because System.Configuration.Configuration is also in play here and is why the type name is fully qualified.

There is one subtle difference. If WriteSeeting gets a null value, it used to throw NullReferenceException inside the try. Now the null passes through to addSetting or updateSeeting, so I should check what those do with null. The existing-key requirement noted in the comments stays as it is. A test should round-trip a key through WriteSeeting and getSetting for both values of hasConfig. The same inline-return cleanup applies to the hex-to-ASCII helper and readTongDaoTypeT.